The message box has several display bugs. Text a user has typed into its fields disappears while the box slides in, or while it plays its closing animation. Boxes that slide in from the right or the bottom jump to their final spot instead of moving smoothly. A centred box uses the previous default size rather than the size set in the inspector. Clicking outside a floating button list closes it like an ordinary message box instead of sliding it out. Typed text should survive, slides should be even, centred boxes should match the inspector size, and lists should slide out.

The layout routine rebuilds every per-content list with one entry per content rect. It recreates bgContent, txtContent, bolTextField and scrollPos, and it appends an empty string to txtTextField for each rect. That is fine when the box is first opened. The same routine also runs on each slide step and during the closing replay, while `show` is still true. So whatever the user typed into a text field is wiped partway through the animation. I will take a snapshot of txtTextField when `show` is true, and an empty list otherwise. Each index then gets its old value if one exists and an empty string if not. If the number of rects grows, the new fields come up empty. If it shrinks, the extra entries are dropped. Scroll offsets are still reset each time. That matches the existing comment, and I'll say so in the comment.

The slide effects for type 3 and type 4 start runPoint at the screen width or height. Yet stepEffect is comeRect.x / duraEffect (or comeRect.y / duraEffect), which is the distance from the left or top edge, not from the right or bottom. The motion therefore covers only part of the real distance. The existing `<=` check then clamps the last step onto the target, and that shows up as a visible jump. The distance actually travelled is Modules.GetKTCScenes().x - comeRect.x, and the y equivalent for type 4. Dividing that by duraEffect gives even steps that land on the target. I'd rather fix the step than lean on the clamp. The clamp can stay as a guard against rounding.

In both layout branches that centre the box, `location` is built from sizeBoxDefault, and only then is sizeBoxDefault set from sizeBoxDefaultInput. The rect therefore uses the stale size, while the rest of the layout below uses the new one. On the first build after a change in the inspector, the box is off-centre and its size doesn't match. Swapping the two statements fixes both places. I'll replace the old comment, which described the wrong order as if it were intended.

For floating lists, the mouse handler clears showListBut before calling Close(false). The comment there says this makes the replay in ClickButton take the message-box path instead of the list path. That is exactly the wrong closing animation. I'll leave showListBut set, so the replay slides the list out. This means showListBut can stay true after the box has closed, so the outside-click branch needs a `show` guard. Without it, a later click outside a list that is no longer shown could call Close again. I should also check what `show` is during the closing replay itself, because if it stays true, a second outside click might restart the close. The quick-note branch is unchanged and still runs first.

The other changes that go with this one don't touch MessageBox. The rate prompt gains a third "never" button, which goes through the same list path. Even so, I should look at the other callers of showListBut and ClickButton, to see whether any of them relied on showListBut being cleared after an outside close.

Tests should pin down several things. Text typed before a slide step, or before the closing replay, must still be in txtTextField afterwards. A fresh open must start with empty fields. Type 3 and type 4 slides must reach comeRect after duraEffect steps with equal increments and no clamp jump. A centred box must take the inspector size on the first build. An outside click on a shown list must close it through the list path. Further clicks after it has closed must not call Close again.